On the replacement issue screen, when an issue to a customer is saved with a bill number and later reopened, the bill number field comes up blank. If the user then modifies the issue, the stored bill number appears to be lost or overwritten, because the form no longer knows it. Reopening a saved replacement issue should show the bill number it was saved with. Modifying it without touching that field should leave the stored bill number unchanged. Users rely on that number to match issues with customer bills.

OpenReplaceBill in the replacement issue form selects the row from tRepIssue for the invoice number, company and financial year. It then copies columns into the controls: the serial into txtSno from index 2, the replacement number into txtRepNo from index 5, the date into dtpRep from index 6, and the party code from index 7. Nothing fills txtBillNo. The column at index 4 is skipped, and I believe it holds RpiBillNo. So after the form opens an existing issue, txtBillNo keeps whatever it held before. MODIFY probably writes that value back, which would explain how a saved bill number gets lost.

The fix is to set txtBillNo.Text from dt.Rows[0][4] with the other fields. Indexing by column position matches how the method already reads the other columns. Switching to column names would be more robust, but it would change the style of the whole method for a one-field bug. I still need to confirm that index 4 really is RpiBillNo in tRepIssue's column order.

The test will pin the full cycle down. It seeds a customer receive RC9003 with two detail lines and runs the form as "ISSUE TO CUSTOMER". It picks the party, fills the receive grid, and marks the RC9003 rows as DcSameBack. It sets the bill number to IC-1 and saves. After reopening, txtBillNo must read IC-1. After MODIFY, RpiBillNo in the database must still be IC-1, and the failure message includes any dialogs shown. The test runs under the en-IN culture because dates are parsed and formatted, and it restores the original culture in a finally block. At the end it deletes the issue so other tests are not affected.